Several installer custom actions that touch the registry misbehave. Reading a setting or checking whether a key exists fails with an error when the installer cannot open that key for writing, even though it only needs to read it. A failed reg.exe import is treated as a success, and the saved file is deleted, so the manual import that the error message asks for has nothing left to use. SiteBindings get written with empty parts instead of the "*", "1" and "801" defaults. The settings-saving step also seems to report failure even when it succeeds, and WMI lookups leave their objects undisposed.

Today the existence probe, isRegistryKeyExists, defaults its writable argument to true. The 32/64-bit lookup calls it before opening the real key, and the comment there admits the cost: a key that cannot be opened for writing raises a wrapped exception instead of the probe returning false. The path that reads a single value also opens its key with writable set to true, only to call GetRegistryKeyValue. Both are read operations, so asking for write access is the cause of the failures. I'll make the probe default to read-only, open the value-reading key read-only, and let the later GetRegistryKey call still honour whatever writable the caller passes. I'm not removing the writable parameter of the probe; a caller that really wants a writable probe can still ask for one. I'll reword the comment in the 32/64-bit lookup to match.

For the reg.exe import, the code calls Process.Start and waits for it, then deletes the file whatever the outcome. I want the exit code. I'll set FileName and Arguments on the existing proc's StartInfo and call Start on it, which means proc has to be a constructed Process at that point. That still needs a look in the lines above. The null check around WaitForExit can stay as it is. After the wait, a non-zero ExitCode returns through ShowErrorOnImportingRegistryKey with a message that includes the code, before the file is deleted. The file has to survive because the error points the user to a manual import.

For SiteBindings, the code falls back with the ?? operator, but unset session properties probably come back as empty strings, not null. So the fallback never fires, and a binding like "10.0.0.1::" gets written. GetSettingsFromRegistry only recognises the 1/801 pair as unset, so a binding with empty parts would not be skipped there. I'll test each part with string.IsNullOrEmpty instead. The outer condition, that at least one of IP_ADDRESS, SSL_PORT or TCP_PORT is non-empty, stays the same. In the same method, the key is closed but isDone is never set to true on that path, so the action probably reports failure after doing its work. I'll set it right after regKey.Close().

The WMI query for an operating-system property builds a ManagementObjectSearcher and the collection from Get() and never disposes either. I'll wrap both in using blocks. FirstOrDefault reads the single value before the collection is disposed, so the result is the same, and null still comes back when there are no rows. The property name is still formatted straight into the WQL text, as before. In another file, CheckEIOBoardInstalled now disposes its searcher and results explicitly, so both places dispose their WMI objects.

Other files change alongside this one. The SQL connection checks now respect USE_WINDOWS_AUTH, and some registry keys opened in version checks are now closed. A comment there now says GetRegistryKeyValue returns DBPassword already decrypted. That claim should be checked against GetRegistryKeyValue itself, since it is outside what I'm changing here.

Tests should pin down several things. The existence probe returns true, without throwing, for a key that can be read but not written, and reading a value under such a key works. With only IP_ADDRESS set to an address, SiteBindings becomes that address followed by ":1:801". The saving action reports success. A reg.exe run that exits non-zero keeps the saved file and goes through the error path, while a zero exit still deletes the file.